The Awake method in UIBlacksmithUpgradeItem has stray double semicolons after several event subscriptions (e.g. `UIItem.OnUp += OnUIItemUp; ;`). They compile, but they are noise that draws analyzer warnings and makes readers wonder if something was left out. This is a cleanup only, with no change in behavior.

In Awake, four of the six subscriptions end with an extra empty statement: the OnDownUIItem and OnUp hookups on both UIItem and ButtonUIItem. The two OnClickUIItem hookups are already clean. The empty statements do nothing at runtime, so the handlers OnUIItemDown, OnUIItemUp and OnUIItemClick end up wired exactly as before. The stray semicolons are probably a copy-paste leftover. I will remove only the extra semicolons and keep the order and targets of the subscriptions as they are.

I could also reformat or regroup the block, but that would blur a pure cleanup, so I'm leaving it alone. The same pattern may exist in other UI item classes, and it is worth a quick search for "; ;" across the project. No new test is needed, since behavior doesn't change. It is enough to confirm that the project still builds and that pressing and clicking an upgrade item still triggers the handlers.